Many properties on the model classes in the Dalrilia.Model namespace are declared as dynamic, even where the value clearly has a single simple type. Examples are flags such as AccountCodeAsFolderChecked and the DimensionNAsFolder properties, text such as DatabaseName, DbConnectionString, Username and Password, and node ids such as ForecastNodeId. Because these are dynamic, the compiler cannot catch misuse, IntelliSense gives no help, and binding errors only show up at runtime. These obvious cases should have proper concrete types, so mistakes surface at build time and the model is easier to read and maintain.

In this integration settings class most properties are typed dynamic. A few are already concrete, for example UseSubAccounts as bool, the DimensionNSelectedSegmentsEnumerable properties as IEnumerable<string>, and Mapping as IntegrationMapping. The names and meanings of many of the others make their type plain. The ...AsFolder and ...Checked properties are flags, so they become bool. ApplicationVersion, DataFileLocation, DatabaseName, DbConnectionString, Username and Password are text, so they become string. ForecastNodeId points at a node that may not be set, so I make it int? and not int. That keeps "no forecast node" representable without a magic zero, and it matches how other node-id settings such as DefaultDepreciationDestinationNodeId are being typed elsewhere.

I am leaving alone anything whose shape is not obvious. DataFieldMap, the DimensionNSelectedSegments properties, FinancialYearsYear, GLCodeSegments0 and SegmentFilter stay dynamic for now. Guessing wrong would only trade a runtime error for a compile error in the wrong place, or force awkward casts. The same rule applies to the sibling model classes in this namespace. Their formats, masks, tags and passwords become string, indexes become int, flags become bool, and optional node ids become int?.

The main risk is at call sites that relied on dynamic's loose conversions. Code that assigns a string "True" or an object from a settings store to a bool property will no longer compile. Code that compares ForecastNodeId with an int will now get lifted-nullable semantics. A value type also changes the default. An unset bool is now false where it used to be null, so any null check against these flags needs a look. Serialization or persistence that wrote these values out may also behave differently with typed properties, and I still need to check that. I'll rebuild and fix every compile error that comes up. A test should round-trip the settings through whatever serializer they use and confirm that ForecastNodeId keeps null as null.